The demo program exercises only the local broadcast bindings, so nothing shows how the support library's DocumentFile binding behaves. DocumentFile is abstract in Java, and its factories and file methods hand back instances of Java classes that have no managed subclass. I want the demo to cover obtaining DocumentFiles from a file, a single uri and a tree uri, and then creating, finding, listing, reading and changing files through them. It should print which managed wrapper comes back and which Java calls actually happen, so the abstract-class wrapping can be checked by eye.

Right now Main builds an Activity as a context and runs only LocalBroadcasts, and each section ends with Show, which prints the calls that reached Java's own methods since the mark and then moves the mark. DocumentFile differs from the broadcast manager. Its results come back from Java as concrete subclasses the binding knows nothing about, so GetObject has to wrap them in an invoker whose abstract members call the Java implementation virtually through cached method IDs. I want to see that path exercised end to end, not just assume it.

I'll add a DocumentFiles(context) section after LocalBroadcasts and follow the same pattern. The first block gets root, single and tree from FromFile, FromSingleUri and FromTreeUri, prints each GetType().Name, and calls Show. The second block drives the file methods on root: CreateFile, CreateDirectory, FindFile and ListFiles, and reads ParentFile on the created file. Then it reads Name, Type, Uri, IsDirectory, IsFile, LastModified and Length, and finishes with CanRead, CanWrite, Exists, RenameTo("done.txt") and dir.Delete(). All of that is printed on a few lines before a final Show. Under the simulated JNI the results may come back null or empty, so I'll use null-conditional access on found, listed, parent and Uri rather than assume Java returned something. LocalBroadcasts already ends with a Show, so its calls don't run into the new section.

Test helpers also need attention. The static helper class is called Java, and that probably clashes with the Java.IO and Java.Lang namespaces once a test writes new Java.IO.File. I'll rename it to JavaSide and update the local broadcast tests to match. The new test should pin three things. FromFile passes the file's handle to fromFile and returns a DocumentFileInvoker. CreateFile targets root's handle, passes "text/plain" and "todo.txt" as Java strings, and also yields a DocumentFileInvoker. RenameTo targets the created file's handle with "done.txt".